One-shot sound objects pile up under the sound player. It keeps every one-shot GameObject until it is stopped by hand, and clearing all one-shots does not remove them. Finished one-shots should clean themselves up by default, and stopping all one-shots should actually remove the objects, so sounds don't leak during play.

At present `manualOneShotsClear` defaults to true, so the branch that calls `Destroy(obj, clip.length)` never runs unless someone turns the flag off. Each one-shot creates an object that stays until `StopOneShotSound` is called. `StopAllOneshots` is worse: it only clears `oneshotObjectsList` and leaves every GameObject alive. After that the objects can no longer be reached through the list, so they are orphaned. My fix is to default the flag to false so clips destroy themselves when they end, and to have `StopAllOneshots` destroy each value in the dictionary before clearing it. I keep manual mode as an option instead of removing it, because some callers probably depend on stopping sounds explicitly.

Edge case: with auto-destroy on, an entry in the list may already be destroyed when `StopAllOneshots` runs. I should check that Unity tolerates `Destroy` on a destroyed object there. Tests should check that the Sound object's child count goes back to its baseline a few frames after a swipe. They should also cover manual mode with the loop sound off.